On Linux, an absolute source path such as /home/user/file has no drive letter. The drive-split step leaves the leading separator inside SourceFilePath, so later path joins and comparisons go wrong. Rooted paths without a drive should split into a root and a relative remainder, just as drive-letter paths do, so syncing works on Linux.

Right now, when SourceFilePath starts with a drive, the code copies that drive into SourceFileDrive, adds a DirectorySeparatorChar to it, and cuts that prefix off SourceFilePath. Nothing else is split off. A path that begins with the separator alone, which is normal on Linux, keeps its leading "/" in SourceFilePath and leaves SourceFileDrive unset by this step. The rest of the code expects a relative path with the root held apart, and the leading separator breaks that. I'll add an else-branch: when the path starts with DirectorySeparatorChar, set SourceFileDrive to that one character and drop the first character of SourceFilePath. The result then has the same form as the drive case, a drive ending in a separator plus a relative path. I'm not adding a second kind of drive handling anywhere else.

A second file splits SourceDrive the same way and needs the same branch. The check tree's CheckedPath keys should be built with FileTools.CombinePath, not a "." prefix and "/", so they match the way the plan creator reads the tree. One edge case needs care: a UNC-style path that starts with two separators would lose only the first one. Tests should check that "/a/b" gives drive "/" and path "a/b", that "/" alone gives an empty path, and that drive-letter paths come out unchanged.